In SeaLevel's fish-spawning code, the local variable that holds lastIndex is named depthIndex, but it is the index of a board, and each board covers two depths. This misleads anyone reading the depth range math. Rename it so the code says what it means, with no change in behaviour.

Right now the code copies lastIndex into a local named depthIndex and returns early when it is below zero. It then computes depthMin as that index times levelPerBoard (2) and depthMax as the index plus one, times levelPerBoard. So the value is a board index, and the depths come from it. Calling it depthIndex makes depthMin = depthIndex * 2 look like a depth being turned into a depth. The comment below it about depths 2n and 2n+1 sharing the height makes that confusion worse.

I will rename the local to boardIndex everywhere it is used inside this method: the negative check and both bound calculations. The arithmetic, the early return and levelPerBoard all stay exactly as they are. Nothing outside the method uses this local, so no other code needs to change. A test is not really needed, but any existing check on which depth range a given lastIndex produces should still pass unchanged.